The LIKE-style matcher mishandles escaped characters (`\%`, `\_`, `\\`) that come right after a wildcard. A pattern such as `%\%` should match any text ending in a literal percent sign, and `_\_` should match one character followed by an underscore. Today both fail. After a wildcard the matcher treats the backslash itself as the character to look for. An escaped literal that does not match also ends the match at once, instead of letting the last `%` try a later position. Escaped literals should take part in wildcard matching exactly like ordinary characters.

Right now each pass of the main loop first checks whether the current expression character is a backslash followed by `%`, `_` or `\`. If it is, the code steps past the backslash, compares the escaped character with the current string character, and returns false on a mismatch. Only in the else branch does it consume runs of `%` and `_`, scan forward when `t_extendido` is set, and, on a mismatch, backtrack to `t_iteradorApoyo` and `t_iteradorNuevo`. The two paths never meet, so an escaped literal can neither follow a wildcard correctly nor trigger backtracking.

Take `%\%`. On the first pass the character is `%`, so the code goes into the else branch. The wildcard loop sets `t_extendido` and stops with the expression cursor on the backslash. The forward scan then uses `Iguales` to look for a backslash in the string, not a percent sign, so a plain "abc%" never matches. The same happens with `_\_`: the `_` consumes a character and then the backslash is compared as a literal. The other fault is in the escape branch itself. In a pattern like `%a\%`, tested against "a_a%", the first `a` is matched too early. The escaped `%` then meets `_` and the function returns false immediately, although restarting from the last `%` would succeed.

The fix is to change the order rather than add a second wildcard handler inside the escape branch. I move the `%`/`_` consumption loop to the top of the loop body so it always runs first. Next comes the escape check, which only steps the cursor past the backslash. After that the escaped character goes through the same extended scan, end-of-string checks and backtracking comparison as any other character. Copying the extended-scan and backtrack logic into the escape branch would also work, but it would duplicate fairly delicate cursor handling. Keeping one comparison path means a literal `%` or `_` differs from a normal character only in how it is read. I also drop the braces around the escape skip, since the body is now a single increment.

Some edge cases need checking. An escape never reaches the wildcard loop, because that loop has already run before the backslash is seen, so `\%` is not read as a wildcard. A backslash followed by anything other than the three control characters stays a literal backslash, as before. When backtracking, `t_iteradorNuevo` points at the last `%` or `_`, never at a backslash, so resuming from it still works. The trailing check on `t_iteradorExpresion[1] == '\0'` now looks at the character after the escaped one, which is what we want when the escape ends the pattern. A lone trailing backslash is not followed by a control character, so it is still compared literally.

Nothing outside this loop should need to change. The cursor increments after the comparison stay as they are, and the function's signature and return behaviour are the same. I should still look at the code that follows the loop, which handles a trailing `%` or leftover string characters, to confirm it behaves correctly once escapes can follow wildcards.

Tests should cover these cases:
- `%\%` matches "abc%" and rejects "abc".
- `_\_` matches "x_" and rejects "xy".
- `%a\%` matches "a_a%", which proves that backtracking now reaches escaped literals.
- Plain escapes such as `a\%b` against "a%b" still match, and `a\\b` matches a single backslash.
- Existing wildcard-only patterns give the same results as before.